In the journal filter dialog, clicking the "Today", "Current month" or "Current year" shortcut buttons closes the dialog straight away, as if the user had cancelled. The user never sees the dates the button fills in and cannot go on to confirm or adjust the filter. These buttons should only set the date range and leave the dialog open, so the user can review the range and then apply or cancel it as they choose.

In the designer setup for the journal filter dialog, _todayButton, _monthButton and _yearButton each have a Click handler (TodayButtonClick, MonthButtonClick, MonthButtonClick's counterpart for the year) that presumably fills in the date range. Each button also has DialogResult set to Cancel. In WinForms, a button whose DialogResult is anything but None sets the form's DialogResult when clicked, and that closes a modal dialog. So the handler runs and the dialog then dismisses itself with Cancel. The caller probably discards the new dates on Cancel, and the user never gets to see them.

The fix is to set DialogResult to None on all three buttons so that a click only runs its handler. Another option would be to reset the form's DialogResult inside each handler, but that works around a property that should never have been set. I should check that the form's CancelButton is not pointing at one of these buttons, because the Cancel value may have been copied from the real cancel button. The handlers also need a look, in case any of them relies on the dialog closing. A test should confirm that clicking each shortcut button leaves the dialog open with the expected range filled in, and that the real OK and Cancel buttons still close it with their results.